When the server rejects a registration, the app still shows the message and then sends the user to the login page. That discards everything they entered. After a rejection the user should stay on the registration page with their data intact so they can correct it and retry.

Right now, when the reply has at least three parts, the code reads resp[0] into positive_response and shows resp[1] and resp[2] in an alert. It then calls NavigationService.navigate("LoginPage") no matter what. The flag is computed and never used, and the comments even say success and rejection both lead to login. That is the cause: a "0" reply takes the user to login just like a "1" does. When the reply has fewer than three parts, the code shows the partial-response alert and also goes to login. Only a transport failure, in the else branch, keeps the user on the page.

The smallest fix is to return right after the alert when positive_response is false. The alert text stays the same, but the page is never left. I'm keeping the incomplete-reply path going to login as it does now. There, we can't tell whether the registration succeeded.

Returning early should leave the entry fields as they are. It is still worth checking whether some busy flag or disabled button gets reset after this block, since an early return would skip that. I'll also update the comments.

A test should check three things:
- a "0" reply shows the server's title and message and does not navigate;
- a "1" reply navigates to LoginPage;
- a reply with fewer than three parts still navigates.